Saving an issue can leave the data half-changed. If the issue cannot be copied, the save fails, but its element has already been added or replaced in the element list. Also, the calculation note's report block should come from the issue as it is being edited. It should not come from a stored copy that may lack its replacer settings and calculation type. A failed save should change nothing.

Today the method XML-clones the element, then changes `Elements` straight away. For a new element it appends the clone and points `Issue.ElementIndex` at it; otherwise it overwrites `Elements[Issue.ElementIndex]`. Only after that does it clone `Issue`. If that clone returns null, the method returns false, but the element list has already changed. I want both clones made before either list changes. For a new element I still need `Issue.ElementIndex` set before the issue is cloned, so the stored copy carries the right index. I set it to `Elements.Count` and do the real `Add` later. That value is the same position the append will land on. I capture `IsNewElement` into a local first, because assigning `ElementIndex` may well change what that property reports. If the issue clone fails, the working issue keeps that pending index. Whether that upsets a later retry or `IsNewElement` still needs a look.

The replacer is built from `Issue` after `Issues[index]` is set and `IssueIndex` is updated. `Issue` probably resolves through the stored list, so the replacer would come from the XML copy, which lacks the replacer and calculation type. I build it, with `OldName` set to the previous full name, before the swap. A test should check that a failing issue clone leaves `Elements` and `Issues` untouched. It should check that a new element lands at the old count and matches the issue's `ElementIndex`. It should also check that a renamed issue's block is replaced under its old name, using the working issue's calculation type.